When an upload operation in the mobile business layer fails, the error text returned to the caller is the whole exception dump, stack trace and inner exception detail included. Mobile and front-end clients get long, unreadable messages that they often show directly to users. Callers should receive only the exception's own message. The full detail should stay in the server log.

Each catch block in this upload class follows the same pattern. It calls Log.WriteLog(typeof(BizAndroidLianSuoUpload), ex), then sets resultModel.errmessage to ex.ToString() and returns resultModel. ToString produces the exception type, the message, the stack trace and any inner exceptions, so the full server-side detail ends up in the response field. The log call already records the whole exception, so that text is not needed in errmessage. Using ex.Message keeps the log unchanged and gives the caller one readable line. This class has five such catch sites, and the same substitution is needed across the other BLL classes (the V6YY, ZM, ZD, ELNELIX, BRATERA, SOLNERIA, Command and Food variants) so that all clients behave the same.

One trade-off is that when ex is a wrapper, ex.Message may be generic and the real cause is in InnerException. I am accepting that, because the log keeps the inner detail. A test should force an exception inside one of these methods and check that errmessage equals ex.Message exactly and does not contain a stack trace. It should also check that the logger still receives the exception object.